The crash tumble for both AI cars and the player car depends on frame rate. The upward push fades by a fixed amount each frame, so on faster or slower machines the car rises for a different time and falls differently. The crash should look and last the same at any frame rate.

In Ai_CarHandler, when CarCollision is true, each frame the car spins with Rotate, moves up with Translate at mSpeed times Time.smoothDeltaTime, and then runs mSpeed--. The rotation and translation are scaled by frame time, but the decay of mSpeed is not. It drops by 1 per frame, so the time until the push turns negative and pulls the car down changes with frame rate. PlayerCarController has the same crash logic with _carCollision and needs the same fix. Its comment says that after 18 frames the motion reverses, and that comment should be restated in seconds.

I'll scale the decay by frame time, so mSpeed falls by 60 per second, using 60f * Time.deltaTime. At 60 fps that matches the current behaviour of 1 per frame, so the tuning people see at that rate stays the same.

I'm using Time.deltaTime rather than smoothDeltaTime because the decay should follow real elapsed time. The movement calls can keep smoothDeltaTime.

mSpeed now takes fractional steps, so it should probably be a float, and that type needs checking in both classes.

A test should show that mSpeed reaches zero after the same elapsed time, about 0.3 seconds for the player car, at 30 fps and at 120 fps.